The NPC's vision cone in level 5 is drawn lopsided. Its mesh starts one step beyond the left edge of the view angle and stops short of the right edge, so it is not centred on the NPC's facing. It should cover exactly from -angle/2 to +angle/2, so that what players see matches where the NPC actually looks.

Today the rim loop runs for i from 0 while i < cricle_segments and rotates by -angle/2 + delta * (i - 1). The first rim point therefore sits at -angle/2 - delta, and the last sits two steps short of +angle/2, assuming delta is angle divided by the segment count, which I still need to confirm. The whole fan is shifted one step to one side and is one step narrower at the other. I could just drop the "- 1", but then the last point would still stop one step short of +angle/2. A fan over n segments needs n+1 rim points, so I'll run the loop to i <= cricle_segments and rotate by delta * i.

That adds one vertex. CreateMesh builds vertices.Count - 2 triangles, so the index count follows on its own, and its comment should read 102 vertices and 100 triangles. The Level 2 and Level 6 NPC controllers use the same off-by-one loop and need the same fix. A test should check that the first rim vertex lies at -angle/2 from forward, the last lies at +angle/2, and the cone is symmetric about forward.